In the people grid, the per-row open button fires whenever the grid moves into that cell. Keyboard navigation or code setting the current cell then opens a person, and one click may open it twice. A button should act once, and only when it is actually clicked.

Right now DataGridButtonColumnStyle2 derives straight from DataGridTextBoxColumn and does its work inside Edit: it reads the person ID with GetColumnValueAtRow and calls the click delegate if the value is an int. The grid calls Edit whenever the cell becomes current, so a tab, an arrow key or an assignment to CurrentCell behaves like a click. The grid can also call Edit twice for one click. DataGridAxColumnStyle is gaining a MouseUp hook on the grid. It hit-tests the point and calls a virtual OnClick once, only when the cell belongs to this column and this column's table style is the grid's.

I rebase the button column onto DataGridAxColumnStyle and pass "" to its constructor instead of setting HeaderText. I leave Edit empty so no text box ever appears, and move the ID lookup and delegate call into OnClick. The other button-like styles get the same split. I do not try to guard Edit with flags for the double call, because that would still fire on keyboard focus. A test should show that simulated MouseDown and MouseUp on the open-button cell open the row. The existing test that set CurrentCell to (0, 1) needs to switch to a real click.